The atomic value classes in the XPath2 data model still look up primitive type serials through the older X3PType.Id constants. Those serials should now come from the XPathPrimitiveType constants that the rest of the data model, including the new boolean and date/time value classes, already uses. The double value class should follow suit so that every class draws on one source. Its behaviour must not change.

The double value class has two constructors that build from a corpus and type. Each checks that m_xpathPrimTypeId equals the double primitive serial and throws an XPathRuntimeException if it does not. The private ref-double constructor resolves the vanilla double type with m_vanillaCorpus.getTypeOfSchema, passing the same serial. All three places read X3PType.Id.DOUBLE. Sibling classes such as the dayTimeDuration value are moving to XPathPrimitiveType, and the new boolean and date/time classes are written against it from the start. If this class keeps using X3PType.Id, the primitive-type constants stay split across two names, and the older one cannot be retired.

The change is mechanical. I swap X3PType.Id.DOUBLE for XPathPrimitiveType.DOUBLE at the two guard checks and at the vanilla-type lookup. The error messages and the assignment to m_value stay as they are. This is safe only if XPathPrimitiveType.DOUBLE has the same integer value that getTypeOfSchema and m_xpathPrimTypeId expect, so that needs checking. It matters most for the vanilla lookup in the private constructor, because a wrong serial there would resolve the wrong vanilla type. Any other files still referencing X3PType.Id also need a look. A test should build a double through the vanilla path and confirm it is accepted. It should also confirm that a non-double type passed to the public constructor still throws.